The parts details box works out modded stats for every part type: body, chassis, engine, wheels and the other parts. It still tests each mod attribute against the old mod-specific value-type enum. The project is moving to one shared value-type enum for whether an amount is absolute or a percentage, so this screen falls out of step with the rest of the code. The screen should use the shared type. Flat and percentage mods must still show exactly the same numbers for weight, brake, frontal area, shape coefficient, consumption, rpm, torque and radius, for both the selected part and the compared part.

Right now each part-type branch in PartsDetailsBox loops over a part's mod attributes and matches on attribute.type: frontalArea, shapeCoefficient, climbBrake, enConsRate, engineRpm, engineTorque, wheelRadius and mass. For each match it adds to a running stat. If attribute.valueType equals ModAttributeValueType.flat, it adds attribute.value as is. Otherwise it treats the value as a percentage and adds the base stat times attribute.value / 100. The pattern appears twice in some sections and once in others. The plain locals (weight, brake, fArea and so on) read from cData, bData, ffData, fData or tData. The underscored locals read from _cData, _bData and similar, probably the part being compared against.

What needs to change is the enum those checks compare against. The flat/percent choice is moving into a shared ValueType, where the member meaning "absolute amount" is value. Several other scripts are also dropping their using CircuitsEnums directive, which suggests the old namespace is being trimmed. So in this file every ModAttributeValueType.flat should become ValueType.value, and the arithmetic stays exactly as it is. The comment about mods giving 12 and not 12.1, and the handling of base values, stay untouched.

I could pull the repeated ternary into one helper that takes a base value and an attribute. That would be cleaner, because the same expression appears dozens of times. But it widens a rename into a refactor of a long display method, with many near-identical branches where one wrong argument would quietly show the wrong base stat. I'll keep this pass mechanical: same expression, same base field per line, only the enum member changes. A helper can come later on its own.

The main edge case is the else branch. Anything that is not the absolute member counts as a percentage. That was fine while the old enum probably had just flat and a percent member. If ValueType has more members, or a different default, any attribute carrying those values will be treated as a percentage here. I need to check ValueType's members before relying on this. The comparison also compiles only if attribute.valueType is itself declared as ValueType now, so the mod attribute class has to be updated in step. Anything that turns stored mod data into that field, such as serialized strings or integers, has to map the old flat setting to value, or existing mods will flip to percentage.

Beyond this file, I need to find any remaining references to ModAttributeValueType in the project and confirm that files losing using CircuitsEnums don't still use anything else from that namespace. The other places that apply mods to real vehicle stats should use the same member, so the details box and the actual simulation agree.

For testing, I'll cover a flat and a percent mod on one stat per part type, with the expected values worked out from the current formulas. For example, a flat mass mod of 5 on a base of 100 should give 105, and a percent mass mod of 10 should give 110. Engine consumption, rpm and torque, wheel radius and body frontal area/shape coefficient each deserve a case. So does the comparison path with the underscored data, so both columns stay identical to what they show today.